In the purchase sheet check for own-purchase suppliers, the query over own-purchase items joined to branch prices sits in a variable called `dtail`. The name reads like a detail collection and misleads anyone maintaining this check. It should get a name that says what it holds, with no change in behaviour.

The query joins `t_bd_item_self` to `t_pc_branch_price` on branch and item. It keeps active rows (`status == "1"`) for the first four characters of `master.branch_no` and projects the branch price rows. It is stored in `dtail`, which suggests a sheet detail list. Nearby code deals with sheet items and `itemNos`, so a reader can easily confuse this query with the sheet's own detail lines. Renaming it to `selfItems` matches the comment above it and the own-purchase concept. It is a local rename only. The query shape and the later filter by `itemNos` with projection to `itemNo`/`supply` stay as they are.

The only other use is the `result` line in the same block, so that is the one place that also has to change. There is no behavioural difference to test. Existing coverage of the supplier-mismatch path, where `diffItems` is non-empty and where it is empty, should still pass unchanged. A compile is enough to confirm no stray reference to the old name remains.